UIManager misbehaves when a second one is created or a frame is requested more than once. A second manager overwrites the existing singleton, and every enemy camera frame request stacks another sprite on the hangar end screen. There should be one manager and one frame, built at the first size asked for.

In Awake, when instance is already set, UIManager calls Destroy(gameObject) but then falls through and assigns instance = this anyway. A second manager therefore replaces the live singleton with an object that is about to be destroyed. The fix is to make the assignment the else branch, so the first manager keeps the slot. GetEnemyCameraFrame has its own problem: it calls uiHangarEnd.addSprite on every call, so frames pile up. The class already declares an enemyCamFrame field that starts as null, and I'll use it to build the sprite lazily once. Later calls return the same sprite and ignore their x, y, w and h. I accept that trade-off because the frame is meant to be a single fixture.

In the tests, I create two managers through Program.NewUIManager and assert that Instance is still the same object as the first. For the frame, I call it twice with different arguments. The test asserts both calls return the same object, and that the width and height are still 64 and 48 from the first call.